Assigning one progress or frame callback proxy over another that already holds a callback leaks the callback it held. Its GCHandle is never freed, so the old delegate stays alive for good. Assignment should release the replaced callback, and assigning a proxy to itself must keep working.

Today AssignProgressCallback and AssignFrameCallback just call CopyProgressHandle or CopyFrameCallbackHandle on self and other and return self. The handle already stored in self is overwritten and never freed. That handle lives in the first eight bytes of the proxy; the tests allocate proxies with @new(8). Its delegate stays rooted after the proxy has moved on. The equivalent AssignFrameCallbackProxy and AssignProgressCallbackProxy elsewhere need the same treatment, and the two versions should stay consistent.

I could release self through the existing release path before copying, but that breaks self-assignment. If self and other are the same, the handle would be freed before it is copied. So I read the old value as a long first, do the copy, and only then free it with GCHandle.FromIntPtr, skipping it when it is zero. That covers an unbound proxy. This probably relies on the copy allocating a fresh handle rather than sharing the source's, which I still need to confirm in the copy functions. A test should bind a callback to the target before assigning. It should then release the source and invoke the target, checking that the new callback fires.